The checks on the kind of a physical tabble set compare `Item.Tag` against bare numbers (0 and 2). This hides which cases are meant and breaks quietly if the union's cases are reordered. These checks should name the cases they mean, and the behaviour should stay exactly the same.

Today the side-tree highlight logic works out `isCombInTree` for a `phTabble.Pts` by testing whether `Item.Tag` is 0 or 2. If so, it checks whether any `logicalTabbleWithInitData` in `iaks` passes `ContainsTabbleFilter(ak)`. The Ptw branch already uses a named property (`IsPtwExtensionIs`). The Pts branch relies on numbers whose meaning a reader has to look up. The union type `physicalTabbleSet` exposes a `Tags` class with named constants, and `PtsTag` and `PtsIsUrl` are probably the cases that 0 and 2 stand for. I need to confirm that mapping against the type definition before I swap them.

I'll replace the numbers with `physicalTabbleSet.Tags.PtsTag` and `physicalTabbleSet.Tags.PtsIsUrl`. I considered rewriting the condition with pattern matching on the case subclasses. Using the tag constants keeps the expression shape and the evaluation unchanged. The same bare `Tag == 0` check sits in `dbFunctionsWithTransactions`, next to a cast to `physicalTabbleSet.PtsTag`, so I'll update that one too and search for any other numeric tag comparisons. A test should pin down that tag-based and URL-based sets still get highlighted when combinable, and that other Pts kinds do not.